On devices whose locale uses a comma as the decimal separator, the adv01_result_value table reads its float column wrong, so a cell like "1.5" comes out as 15. Table values should parse the same everywhere, whatever the device's regional settings.

Right now the loader fills row.value by calling Convert.ToSingle on the column 3 text with no format provider, so it uses the current culture. The comment even says so: "1.5" becomes 15 where the comma is the decimal separator. The CSV data is written with a point as the separator, so the parsed value depends on the player's locale, which is plainly wrong for game data. I'm passing CultureInfo.InvariantCulture to the existing Convert.ToSingle call, which keeps the empty-cell-to-0f path and the rest of the row parsing as they are. Then I rewrite the comment to match.

The same pattern sits in the other table loaders: battle room, trade room, trade product, monster, gate, trade rates, and package prices. They should all get the same fix so no float column stays locale-dependent. Integer columns are untouched. A test should switch the current culture to a comma-decimal locale and confirm that "1.5" loads as 1.5.